In the enemy movement setup (Init_MovePos, here and in the matching Jumper and GreenPig boss code), the local named for y holds the value that becomes the x component, and vice versa. Anyone reading or tuning it gets the axes backwards. The names should match the axes they feed, and the movement must stay exactly as it is.

Today Init_MovePos puts a random fraction from 0.1 to 1.0, snapped to a tenth, into _y, and sets _x to plus or minus 1. It then maybe negates _y and builds movePos as Vector3(_y, _x, 0). So the x component is the fraction and the y component is the unit value, which matches the doc comment: vertical travel is at full rate and horizontal travel is a fraction of it. The names are the only problem. The simplest-looking fix, swapping the Vector3 arguments, would make enemies move mostly horizontally, so I rename the locals instead. The fraction goes to _x, the unit value goes to _y, and the constructor takes (_x, _y).

The Random.Range calls must keep their order, because the same seed then gives the same movePos. The zero guard stays as a harmless guard. The same rename goes into Jumper_Base and Boss_GreenPig, and in Boss_GreenPig supMovePos is built the same way and needs the same rename. A test should seed Random and check that movePos is identical before and after the rename. It should also check that |movePos.y| equals speed * 0.02 and that |movePos.x| falls between 0.1 and 1.0 of that.